In the mail editor's font-size combo box, the EventArgs-style handlers are removed only from the committed-selection event when commands are swapped or torn down. They stay attached to the size-changed and selection-completed events, so stale handlers remain subscribed and can keep acting on old commands. Teardown should detach them completely.

The cleanup loop casts each stored handler and unsubscribes it from the matching combo box events. For `EventHandler<EventArgs>` it only does `comboBox.SelectionCommited -= eventArgsHandler`, and the comment admits that the other entries stay subscribed. The snapshot, selection-changed and selection-completed handlers share that delegate type, so the loop cannot tell which event each one went to. Removing a delegate from an event it was never added to is a harmless no-op, so the simplest correct fix is to remove every `EventHandler<EventArgs>` from `SelectionCommited`, `SelectedFontSizeChanged` and `FontSelectionCompleted`. Storing each handler with the event it belongs to would also work, but it means reworking the `eventHandlers` list for no real gain.

In the font-size setup, the property-changed handler is also added to the command's `FontSizeChanged`, but the combo box never gets it through `SetCommandStateChangedHandler`. Other setup paths probably do that, so I'll call it right after the initial 12pt seed and before the subscription. That helper's cleanup path still needs a look. A test should swap commands on the combo box, then raise each of the three events and the command-state change, and check that the old handlers no longer run.